In the order listings, each order's "Direccion" text puts the customer's own code after "c.p.:" instead of their postal code. A customer with a postal code of 06700 shows up with their client identifier there. Drivers and staff who read this address to make deliveries get a wrong or meaningless postal code. The problem appears in both places that build the address: the general order listing and the one for a single delivery driver. The postal code shown after "c.p.:" should come from the customer's stored postal code in both places.

Both loops over the orders run the same lookup against tblcatclientes, keyed by the order's COD_CLI. They select NOM_CLI, CALL_NUM, COL_CLI, COD_CLI, TEL1_CLI and TEL2_CLI, then build DatosCliente as "calle: … col: … c.p.: … tel: …". The value after "c.p.:" is read from COD_CLI, which is the same client code used in the WHERE clause. So the label promises a postal code but prints the client key. This looks like a one-letter slip, since the table's postal-code column is COP_CLI.

The fix needs two edits in each of the two blocks. COP_CLI goes in the SELECT list, and COP_CLI is what the address text reads. Changing only the read would throw at runtime, because the DataTable would have no COP_CLI column. COD_CLI no longer needs to be selected, because the filter uses the value from the order row and nothing later reads it from dtCliente. The two blocks are near copies of each other, and I could pull them into a shared helper. But that is a larger change than this bug needs, so I'm fixing both copies the same way and leaving the structure alone.

I expect a customer with no postal code stored to give an empty string after "c.p.:" through ToString(). I haven't checked that against real data yet. The layout of the text stays the same: the same labels and double-space separators. The existing tests only matched "col: Centro .* tel: 5550001", so they accepted any value there, which is why this bug got through. They should now match the whole prefix exactly, "calle: Juarez 10  col: Centro  c.p.: 06700  tel: 5550001", with the dots escaped. That needs to be checked in both the general listing and the per-driver listing.